Under Mono, when the settings dialog is opened once on one tab and then reopened on another, the selected tab's page does not appear. The pages shown at earlier openings stay up over it, so the user sees the wrong settings. Each opening should show only the selected tab's page.

The settings dialog has five tabs, and the main form opens it on different tabs. Button6 opens it normally, and the envelope-settings menu item probably selects the third tab before showing it. Under Mono, selecting a tab while the dialog is hidden does not bring that page to the front. Pages that were visible at an earlier opening stay up and cover it. I could try to force the selection, for example by reselecting the tab or toggling SelectedIndex, but that depends on Mono's tab internals. The simpler fix is to handle VisibleChanged on the form. When it becomes visible, I walk TabControl1.TabPages and hide every page that is not SelectedTab. The handler exits early when the dialog is being hidden.

A test should open the dialog through Button6 and close it, then reopen it through RèglagesEnveloppesToolStripMenuItem. While it is open, the test reads each page's Visible. Only the third page should be visible: False, False, True, False, False.